The respawn-near-death feature compares the game core's state against a state value named InGame. The game's GameCore.GameCoreState enum probably has no such member, and Gameplay is the state for normal play. The check should test for the real gameplay state so the feature builds and respawns players correctly.

The eligibility check returns a reason string whenever respawning near the death point shouldn't happen. That covers memory mode, leaderboard challenge, a pending tutorial entry, a non-gameplay core state, and a level that changed since the death. The state guard compares core.currentCoreState against GameCore.GameCoreState.InGame. That member name is probably wrong for the game's enum, and the normal-play state is probably Gameplay. If InGame doesn't exist, this won't compile. If the enum happens to map it to some other state, the guard would block respawning during ordinary play and report "game state Gameplay" as the reason.

I'll swap in GameCoreState.Gameplay and leave the message format and the other guards alone. The level comparison stays by reference, as its comment says. Other files in the feature may reference the same state name, and I still need to check those. A test should confirm the check returns null in plain gameplay and still returns a "game state …" reason during other states such as loading or cutscenes.